When exporting, a mesh node gets "skin":0 based on its own check of the mesh's primitives. That check can disagree with the earlier pass that decides which primitives are skinned and builds the joint list. Nodes should be marked skinned exactly when their mesh took part in that skin pass.

The first loop over m.Meshes decides skinning per primitive through `rp`. It skips a primitive when `rp` is null or lacks Weights or Joints, or when Joints is empty. Otherwise it sets `hasSkin` and collects joints into `joints` and `jointOf`. Later, when writing nodes, the code runs a second, separate predicate with `Prims.Exists` on the raw `p` entries. If `rp` is not simply the same object as `p`, or that loop skips primitives for other reasons before this point (which still needs a look), the two tests can disagree. A mesh could then be tagged with a skin whose joints it never contributed, or a skinned mesh could be left without one.

I want one source of truth, so I'll record a per-mesh flag, `skinnedMesh`, in the first loop at the same moment `hasSkin` becomes true, and read it when writing the node. This also avoids rescanning primitives for every node. I'm keeping the `hasSkin && joints.Count > 0` guard. A test should cover a mesh whose raw primitive has weights but is skipped in the first pass: it should get no skin. A normally skinned mesh should still get "skin":0.